In the wall geometry builder, the local that holds the offset of the wall's drawn start from its stored start along the axis is named `shift2`. The name suggests there is a first `shift` somewhere, and there is none in this method, which confuses anyone reading the gap and lining code. Give it a plain name without changing any behaviour.

The method computes `shift2` once, as the dot product of `start - Start(wall)` with `dir`. It is then used in two places. One is offsetting the rough-opening bands in `gaps`. The other is passing `o.Along - shift2` to `BareOpenings.Lining` for the wall's own openings. The comment next to it says it is "the same shift as for through-openings". The suffix probably dates from when another shift variable sat nearby, but within this method nothing else is called `shift`, so the "2" only hints at a relationship that isn't there. Renaming it to `shift` makes the band and lining arithmetic read as one shared offset.

Before renaming, I need to confirm that no other `shift` is in scope in this method, including lambda parameters and locals between the lintel loop and the linings. A clash would either fail to compile or silently capture the wrong value. The gaps lambda uses `g`, so it is fine. Every use has to change together: the declaration, both tuple elements in the `gaps` projection, and the lining call. Behaviour is unchanged, so existing geometry tests for walls with placed and through openings should pass untouched. No new test is needed beyond checking that it compiles and those tests still pass.